On a purchase requisition, the constructor subscribes only the collection it creates for Lines to the change handler. When another collection is assigned to Lines later, for example by deserialization or the data layer, its added and removed lines are not recorded. Replacing the collection should keep line changes recorded.

Right now the PurchaseRequisition constructor builds a new TrackableCollection for Lines and attaches Lines_CollectionChanged to it by hand. Lines is an auto-property, so a later assignment swaps in a collection with no handler on it. Edits to that collection then skip the tracking logic. It also leaves the old collection still wired to this entity. DataContract deserialization is probably the usual path where this happens. The constructor comment only notes that PurchaseOrders is not observed.

I'll give Lines a backing field and have its setter move the subscription. It detaches Lines_CollectionChanged from the previous collection when that one isn't null, stores the new value, then attaches the handler if the new value isn't null. The constructor then only assigns, and the setter wires things up, so nothing is subscribed twice. PurchaseOrders stays unobserved, as before, and I'll update the comment to say so. Assigning null has to work without throwing. A test should assign a fresh collection to Lines, add a line, and check that the change is recorded. It should also check that edits to the old collection are no longer recorded.